When the suspicious-mail attachments table is filled for more than 20 mail IDs, the lookup runs in batches of 20. If ClearBeforeFill is on, every batch wipes the table, so only the last batch's attachments survive. Callers asking for many mails quietly get partial results. The method should clear the table at most once, as the caller's setting asks, keep every batch's rows, and leave the adapter's ClearBeforeFill setting as it was, even if a batch throws. Disposing the adapter should also not fail when no identity command was ever created.

The bulk fill method walks the mailID array in chunks. It copies up to 20 IDs into a reusable nullable array, pads the rest with null, and calls FillBulk with those twenty slots. Each FillBulk call respects the adapter's ClearBeforeFill flag. When the flag is true, the DataTable is emptied before each chunk's rows go in. Any input longer than 20 IDs therefore loses everything but the final chunk. Separately, Dispose calls m_AdapterIdentity.Dispose() whenever disposing is true, with no null check. That throws if the identity command was never built.

My fix is to save ClearBeforeFill in a local before the loop and set it to false after the first FillBulk call. The first batch still clears if the caller wanted that, and later batches only append. A finally block puts the saved value back, so an exception partway through does not leave the adapter flipped. I could instead clear the table by hand and turn the flag off for the whole loop. That would copy the adapter's own clear logic, and toggling the existing property keeps that behaviour in FillBulk. For Dispose I only add a null guard on m_AdapterIdentity.

Edge cases: an empty mailID array never enters the loop, so no clear happens at all. That differs from one call with a true flag, and it probably matters little, but it is worth noting. Exactly 20 IDs still means one call. A test should fill with 21 or more IDs (for example 45) with ClearBeforeFill true and assert that rows from every batch are present. It should also check the flag is true again afterward, including when FillBulk throws. Disposing an adapter whose identity command was never created should not throw.